On fixtures whose cyan, magenta or yellow channels use a narrower DMX range than 0-255, the CMY percentages read back wrong. Setting Cyan to 100 and then reading it gives a smaller number, because writes and reads assume different ranges. Each colour's percentage should read back as the value that was set, whatever range the device declares, so that interfaces show the fixture's real state.

In the CMY group, each setter scales a 0-100 value into the device's own range for that colour, and the doc comment says so. The getters for Cyan, Magenta and Yellow do something else. They pass the raw channel byte from iDevice.Device.GetChannel to ExtensionMap.Map with a fixed 0 to 255 source range. The two sides only agree when a colour's range is 0-255. With a narrower range, the top of that range reads back below 100, and any offset at the low end moves every reading. The existing doc comment already describes this mismatch. The fix is to make each getter map from iDevice.CyanRange[0]/[1] (likewise MagentaRange and YellowRange) to 0-100, mirroring the setter, and to update the comment to match.

I considered having the setters scale into 0-255 instead. That would ignore the device's declared limits, so reading with the range is the right direction. Edge cases: a range whose ends are equal would likely make Map divide by zero, so that is worth checking in ExtensionMap. A channel value outside the range depends on how Map handles out-of-range input. A test should set each colour to 0, 50 and 100 on a device with a non-0-255 range and assert the getter returns the same value, within rounding.